After a failed report generation, the component still exposes the report model from the previous successful run. Displaying the report then shows stale data, because the cached view is also reused across new generations. A failed run should leave no model behind, and each successful run should show its freshly generated report instead of an old view.

Right now GenerateReport sets _processingState to Processing and then assigns _model from _reportGenerator.Process inside the try. If Process throws, _model keeps its earlier value, and a comment even says so. Separately, _view is built on first display and then reused on later calls, still holding the model it was built with. So after a second successful generation, displaying probably still shows the first report's view. After a failed one, the old model is still around as if it were current.

I'll set _model to null before the try, next to the Processing assignment, so a throwing Process leaves nothing stale behind. After a successful Process I'll null _view so the next display builds it against the new model. I'll also update the _view doc comment and drop the outdated comment about Process throwing. I keep the old _view on failure; I should check that the display path handles a null _model while _view is still cached. Tests should pin down that _model is null after Process throws, and that a second successful generation produces a fresh view.